Two places in the grid view code cast the result of GetEditingElement() to FrameworkElement, even though the value already appears to have that type. The extra cast is noise and suggests a conversion that may fail. These lookups should read plainly without changing behavior.

In both spots the code gets the cell's editing element and applies "as FrameworkElement". In the first, it then searches the element's descendants with FindDescendant<FuzzyDate>() when it is not null. In the second, it falls back with ?? to the first FuzzyDate under CurrentCell and then pattern-matches "is FuzzyDate editor". GetEditingElement() probably already returns FrameworkElement, so "as" never converts anything and can never produce null where the original value was not null. It only adds clutter and likely triggers a redundant-cast analyzer hint. I still want to confirm that return type before dropping the casts.

I'm removing the casts rather than adding a helper, because there is no real logic to pull out. Assuming FuzzyDate derives from FrameworkElement, the ?? expression keeps the same type, and the null checks and the "is FuzzyDate" match behave exactly as before. The "as FuzzyDate" cast earlier in the first method is a real downcast and stays. A test should confirm that a FuzzyDate editor is still found, both when it is the editing element itself and when it sits nested inside the editing element.